When the MCP tool command passes its JSON payload wrapped in double quotes, the tool receives a broken payload with a stray trailing quote, so the call fails. Quoted payloads should reach the tool as clean JSON, and unquoted payloads should keep working as they do now.

Right now the payload is cut from the raw `args` string at `args.IndexOf(mcpArgs[1])`. The tokens in `mcpArgs` probably come from a splitter that drops the surrounding quotes. If so, the search finds the text just after the opening quote, and the substring keeps the closing quote but not the opening one. The existing "remove quotes if wrapped" check needs both `StartsWith("\"")` and `EndsWith("\"")`, so it never fires, and the JSON is passed on with a dangling `"` at the end.

I'll keep the substring approach. I only step the start index back by one when the character just before the match is a quote, guarding with `payloadAt > 0`. That way the existing strip logic sees a properly wrapped string and removes one pair. Unquoted payloads are unaffected. If `IndexOf` returns -1, the code behaves as it does today. I still need to check whether the token text can also occur earlier in `args`, for example inside the tool name. Tests should cover a quoted payload containing spaces, which should yield exact JSON, and a bare payload, which should be unchanged.